Several scene-building test classes each carry their own private copy of the code that wires up a tk2dButton and a sliding MoveBtns button. The copies have drifted in signature and are tedious to keep in sync. The decorating tests should build their "next" button the same way the other test classes do.

In DecoratingTests the "next" object is built by hand. The code adds a BoxCollider and then a MoveBtns with pos (2, -4, 0), disabled. Later, after play exists, it adds a tk2dButton whose targetObject is play.gameObject and whose messageName is "next". MouldTests, MakingTests and MenuTests each define their own Button helper, alongside Sprite or Slides helpers, and their signatures differ. MenuTests' Button even takes a name and coordinates and adds a SpriteRenderer itself. I'm moving Sprite, Button and Slides into Stage as protected statics, and Slides will take a GameObject.

For DecoratingTests I want one line placed where play is available: make "next" at (5, -4), give it the button, and slide it to (2, -4). The components are the same BoxCollider, tk2dButton and disabled MoveBtns. Only the order they are added in changes, and that should not matter. The other classes drop their local helpers, and their calls move to the shared signatures (Sprite now takes a parent before x and y). A test should still be able to tap "next" and reach play's next handler.